The exporter leaks state and resources. If writing a primitive on a layout sheet page throws, the runtime drawing color type is never put back, so later drawing uses the wrong colors. Every text primitive also leaves a GDI font undisposed. Both should be cleaned up reliably.

In the page output routine, I switch RuntimeDrawingDataManager.ColorRuntimeDrawingDataType for layout sheet views and restore it to priorColorType only after the foreach over primBuffer completes. If OutputPrimitive throws partway through, the restore is skipped. The global setting then stays changed for whatever runs next. I wrap the loop in try/finally and move the restore into the finally. It keeps the same exportViewType == ViewType.LayoutSheetView guard, so non-layout views behave exactly as before. Writing Tags.PageEnd stays after the block. On an exception it is still not written, and that is fine because the export is failing anyway.

In the text path, a font is converted with ToLogFont into a LOGFONT, and after that only the LOGFONT appears to be used. I dispose the font right after the conversion. I still need to check that nothing later in that method touches font and that the font isn't owned or shared by the caller.

A test should throw from OutputPrimitive on a layout sheet export and check that ColorRuntimeDrawingDataType is back to its prior value.